The search-box expression parser and its localized operator texts only work inside a hosted web application. When the code runs elsewhere, such as a test runner or a desktop view, the application path can be null and the string-resource store may be missing, so initialization fails. The parser and view should keep working outside hosting: missing texts should fall back to their defaults instead of throwing. The match-state values also need to be usable without going through the parser base class.

In this matcher every outcome is written as DataParserBase.ExprMatchState: NotMatchStop when no option or operator matches, Incomplete when there is more than one hit or a single hit while TextToken.EditMode is Deleting, and Matched otherwise. I am moving the match-state enum to namespace level so that code outside the parser hierarchy can use it, so this file should refer to ExprMatchState directly. A using alias or leaving a nested copy in DataParserBase would also compile, but it would keep two names for one concept. A search of the project still has to confirm that no other reference keeps the old qualified form. None of the branches change, and Hits is still null on every NotMatchStop return except the default branch, which does not set it.

The larger problem is the resource path. Get_URL_Reader uses HostingEnvironment.ApplicationPhysicalPath, which is probably null outside hosting, so it needs to fall back to the base directory and return null when StringResources.didxl is missing. In LexicContext, _currentAcceptLangs is declared after the static operator arrays whose initializers call into StringResources. Field initializers run in textual order, so the dictionary is probably still null when those arrays are built. I will declare it first. Tests should check that a missing store returns the default text, that LexicContext initializes without a hosting environment, and that the matcher gives the same states and Hits as before for each branch.